The code is full of casts that convert a value to the type it already has. In this file, `_config` is cast to `Config` every time its `Factors` or `TimeMax` is read. Other files do the same with `DataRowView`, `BLOBBase`, `byte` and enum values. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. The project wants them gone, with no change in behaviour.

In this file, three places read configuration through `((Config)_config)`. One computes the moisture-corrected value for the information list. One passes `TimeMax` to `ChildGraph.LoadGraph` when there is no selection. One computes the "Recalculated" column from the current factors. The cast only makes sense if `_config` has a more general static type. Here it is probably already declared, or exposed, as `Config`, so the cast converts nothing and reads as noise. The same pattern appears in sibling files: a `(byte)` on `_dle`/`_etx`, a `(double)` on `AtmosphericPressure`, a `(DataRowView)` on a `DefaultView` indexer, and `(BLOBBase)` on `GetBLOB`. So I am treating this as one cleanup across files, not a fix in a single spot.

I am removing the casts rather than adding a typed helper property. That option only pays off if `_config` really were a base type. If it is already `Config`, a helper would just add indirection. For every cast I remove, I have to confirm the static type already matches, or the code stops compiling. `_config` needs a look in particular: if it is declared as a base type in a parent class and only narrowed here, then the cast is doing real work. I also leave the `(BLOB)main` in `ShouldBeHidden` and the `(BLOB)` cast on `Deserialize` alone, because those are real downcasts.

There is no logic to test beyond the build compiling cleanly without redundant-cast warnings. A regression check should still confirm that the recalculated column, the moisture-corrected information strings and the empty-graph `TimeMax` come out the same as before for a stored result.